Undo in the ladder editor and in the register-comment editor has no proper starting point. After a new project or a freshly opened project, undo can step back past the initial state, for example into an empty or pre-load ladder. Undo should stop at the state the user began with.

In the constructor I create thisLadFrm = new LadForm(this), but nothing records an initial snapshot in its ReUndo history. RegCommentReUndo also never gets the starting value of XCRegInfo.RegComment. Later, when a project is loaded, lad.FillLadNodes(this, o) replaces the ladder contents. The last snapshot, if there is one, is then the pre-load state, so an undo could revert the user into the blank ladder. The fix is to establish a baseline. I call thisLadFrm.ReUndo.NewChange() and RegCommentReUndo.NewChange(XCRegInfo.RegComment) right after LadForm is built. I call thisLadFrm.ReUndo.NewChange() again right after FillLadNodes succeeds, so the loaded ladder becomes the point undo returns to.

I record the baseline where the state is created, not lazily on the first edit, because that keeps ReUndo's ordering simple. I don't touch the early-return path when deserialization fails. The register comments are probably populated later during open as well, so I still need to check whether RegCommentReUndo needs its own snapshot after loading. A test should open a project, make one edit, and undo twice. It should confirm the ladder ends at the loaded content and not empty.